In this class, the private field that holds the Spanish "inactivity time exceeded, please log in again" text is called `Message`. In catch blocks that also handle an exception, it is easy to read it as that exception's own message. Readers cannot tell at a glance that the text thrown on timeout and communication failures is a fixed user notice, not the underlying error. Please give the field a name that says what it holds. Keep every thrown COMException's text exactly as it is today, so callers and users see no change.

Today the class keeps a private string field named `Message`. Its value is "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", and its doc comment says it is appended to the exception type name for communication and timeout errors instead of the exception's own text. Several wrapper methods catch `System.TimeoutException`, and some also catch `System.ServiceModel.CommunicationException`. Each of these handlers throws a new `COMException` whose text is the caught exception's `GetType().FullName` followed by `Message`, in some places with two spaces in between.

The name is the problem. These handlers sit right next to `catch (Exception e)` blocks, which probably build their text from `e.Message`. So a bare `Message` in a catch body reads as if it came from the exception, or from some inherited member, when it is really a fixed user-facing string about session inactivity. That makes it easy to misread which text reaches the user, and easy to write the wrong identifier when adding a new handler. The doc comment explains the field, but only where it is declared, not at each place it is used.

The fix is a pure rename to `InactivityMessage`, which says both what kind of text it is and why it exists. I am not turning it into a `const` or `static readonly`, and I am not moving it to a resource file or a shared helper that builds the exception. Any of those would be reasonable later, but each widens the change beyond naming. A rename keeps the review trivial and the behaviour identical. I am also leaving the literal text and the way each call site joins the type name with it (with or without the two-space separator) exactly as they are, so every thrown message stays character-for-character the same as today.

What has to change is the declaration plus every reference in the catch handlers. That covers the group of methods that catch only `TimeoutException` and the later group that catches both `CommunicationException` and `TimeoutException`. Because the field is private, nothing outside this class can reference it, so the rename cannot break other code. The compiler will flag any reference I miss, since the old name will no longer exist. I should still search the class to confirm nothing refers to `Message` meaning something else that the rename could accidentally capture, for example an inherited member. The `catch (Exception e)` branches stay as they are.

Edge cases are limited because behaviour does not change. The one risk is reflection or serialization that looks the field up by name. For a private string holding a constant message that seems unlikely, but it is worth a quick check across the project. The doc comment above the field already describes its purpose and needs no change.

A test should pin down the exact text of the `COMException` thrown when a wrapped call raises `System.TimeoutException`: the full type name followed directly by the inactivity text, with no separator in the methods that concatenate directly. A second test should cover a method that uses the two-space separator with a `CommunicationException`. Both should be checked before and after the rename, so any accidental change to the user-visible message, such as a dropped separator, is caught.